The test comments in DomainServiceTests, and in many other test classes, open with job codes such as "Jobs D5-D15", "D5's rules", "D26/D11", "R14/A2" or "D30/D32". They come from some outside job list. Someone reading the tests cannot look them up, and they say nothing the rest of the comment does not already say. I would like them taken out so each comment starts with a plain description of the behaviour it covers. Where a code made up the opening words, those words should become a short phrase in words. The tests themselves must not change.

In this file, the class comment and almost every test comment begin with a job reference: "Jobs D5-D15" on the class, then "D5's rules", "D5:", "D8 and D11:", "D9:", "D15:", "D6", "D10:", "D8 rules", "R14/A2", "D14:", "D4 home view", "D27", "D30/D32", "D11 system browser", "D22's rules" and the parenthetical "D26/D11" before the classification-number import note. Each comment then goes on to describe the behaviour in words. The codes point into a list that lives outside the repository, so they mean nothing to a reader and will only go stale.

The fix is to delete the codes and keep the prose. In many comments the code is only a prefix followed by a colon, so removing it and capitalising the next word is enough, as in "Copy a firm", "Deleting items removes…" and "A session log to a change list". In others the code is part of a noun phrase, so dropping it leaves broken grammar. "D5's rules" becomes "Room level rules". "D8 rules" becomes "Occurrence rules". "D22's rules" becomes "Export rules". "D5 room groups" becomes "Room groups". "D4 home view" and "D4 home view's status summaries" become "Home view" and "Home view's status summaries". "D11 system browser" becomes "System browser". "D27 room template finishes" becomes "Room template finishes". "D6 copying chosen data-sheet fields" becomes "Copying chosen data-sheet fields". For "R14/A2 (the add-ins' attribute configurations)" and "D30/D32 (IFC sync and import)", the words inside the parentheses become the lead and the parentheses go. The "D26/D11 (occurrences imported…" comment keeps its parentheses and starts with a capital letter.

I am keeping the references to numbered parts of the program, such as 007, 013, 046 and 062, and to class names like DeleteRoomLevelCommand, ImportOccurrenceFromExcelByClassificationNumberViewModel, SwapArticleContextMenuItem and OccurrencePermissionService. Those name real code the reader can find, unlike the job codes, so they still help. I also leave the second comment line of each block as it is, apart from the class comment's pointer to DomainServiceKernel, which stays. I considered swapping each code for a longer explanation, but the existing prose already explains the behaviour, so a short phrase in words is enough.

The same clean-up has to reach the other test classes that carry these codes: the IFC room handler tests, the copy tests in the Domain namespace, the IFC class model and engine/EDM tests, the Vulcan EDM query tests, the ORM tests, the open-model tests, the finishes form tests, the Excel wrapper tests, the image import tests and the sync matcher tests. Their prefixes take the same treatment. An XML summary like "Job L2 (opening STEP files through the IFC engine, 043) and L3 (IFC on EDM, 054)" turns into a plain sentence that keeps the component numbers. The matcher comment that began "Jobs R8/R9 (FF&E lists…" keeps its parenthetical and all that follows it.

There are edge cases to watch. Removing the code must not leave a dangling colon or a lowercase first word, and the "open" in the Bim tab comment becomes "Open". Comments that only seemed to contain a code, such as the "(n)" naming note in the firm-copy test, must stay exactly as they are. After the pass, I should search the test tree for the patterns "Job", "Jobs" and the D/L/R/A letter-plus-digit codes, so nothing is left half done.

No code changes, so no new test is needed. Building the test project and running the existing suites is the check that only comments were edited. The test names, assertions and SQL strings must stay byte-for-byte the same.